Callers of the app-wide HUD each pass their own eHudType name. Loading, erasing, connecting and CV-reading use Animation, Processing, Indeterminate and BusyHud. Info popups use Info, ToolTip, TitleMessage and others. This file's two "process.loading" HUDs should use the single busy type the other callers are moving to, so the HUD looks and behaves the same everywhere.

In this view, two navigation paths raise BrilaTor.Models.App.OnShowHud with eHudType.Animation and the translated "process.loading" message. One path builds a Page and the other a ContentPage. Across the project the HUD type names have drifted. Busy states use Animation, Processing, Indeterminate and BusyHud, and info popups use Info, Failed, ToolTip, TitleMessage, Information, CenteredTextInformation and TextMessage. The related callers are moving to two values: Activity for "something is in progress" and Default for info text. So both loading calls here should become Activity.

I am only swapping the enum value. The message, the sender and the surrounding flow stay as they are. The other call sites need the same treatment. It probably also needs a check that whatever consumes ShowHudEventArgs handles Activity and that the old members are no longer referenced anywhere. A test should confirm that opening a page from this view raises OnShowHud with HudType Activity and the "process.loading" message on both paths.